The lifecycle base's destroy hook is misspelled "DestorySelf". To get around the typo, every intermediate base class seals it and forwards it to a correctly spelled abstract DestroySelf. Fix the spelling at the root so subclasses override one hook directly, without the duplicate forwarding layers.

Right now AbstractBehaviour's OnDestroy calls a virtual, empty DestorySelf. UIBase, RoleCtrl, AbstractMgrBase, AbstractRoleBehaviour, AbstractEnvAction and AbstractRoleAction each declare an abstract DestroySelf and a sealed override of DestorySelf that calls it. So there are two names for one hook, and every base repeats the same boilerplate. I rename the method in AbstractBehaviour to DestroySelf and fix the summary comment. Then I delete the shim pair from each intermediate base, along with their now-unused UnityEngine usings. AbstractRoleBehaviour keeps its using because it still holds an Animator.

Dropping the abstract declarations changes something: subclasses of those bases are no longer forced to implement DestroySelf. They inherit the empty virtual instead. Existing overrides in those subclasses still compile only if they are already declared as overrides of DestroySelf, which probably needs a check across the project. EnvSpawnBehaviour overrides DestorySelf directly, so it is renamed too. I should search for any other direct DestorySelf reference. A test should destroy an instance of each hierarchy and confirm its DestroySelf runs exactly once.